In the job list on FormAvvio, a SAL with no lump-sum line (field 5 empty) shows "0,00" in column 5. The "-1.00" marker already leaves that column blank. The empty case should look the same, so a SAL without a lump sum does not appear to have a zero lump sum.

Today column 4 gets the total minus the lump sum, and column 5 gets the lump sum, both through Formatta of Val. For rows whose line starts with "S", the code blanks column 5 only when Sp3(5) equals exactly "-1.00". Otherwise it writes "0,00" whenever Val(Appo) is zero. An empty field 5 gives Val of zero, so it falls into the "0,00" branch. That is the cause: the marker check does not cover the case where the SAL has no lump-sum line at all.

The simplest fix is to treat an empty Sp3(5) the same as "-1.00" in that condition. A general Val-is-zero test would not work, because it would also blank a real "0.00" lump sum, which should still show "0,00". Column 4 is already correct, since the lump sum counts as zero. I'll update the comment to match. A test should check that an S row with empty field 5 leaves column 5 blank, and that an explicit 0.00 still shows "0,00".